The XML doc comment on the `Icon` test helper is garbled. A copy of another summary tag got pasted into the middle of it twice, so the text reads as nonsense and the XML is badly formed. Fix it so it plainly describes the icon lookup and renders properly in IntelliSense.

The summary on `Icon` was meant to say "The icon: the <i> element of that Font Awesome class, inside its wrapper." Each of the two `&` characters of the escaped angle brackets has been replaced by a whole second `/// <summary>…</summary>` line. That leaves nested summary tags inside one comment line. The compiler probably warns about the malformed XML doc, and tooltips show junk. The fix is to restore the intended sentence with proper `&lt;i&gt;` escapes on a single line.

I could adopt the wording of the pasted fragment, "an <i> element of that Font Awesome class with its wrapper". But the surrounding sentence is clearly the one intended, and it matches what the method does: it returns the first node whose text contains `class="{icon} `. The method body stays as it is. No behaviour changes, so no test is needed beyond the build staying free of doc-comment warnings. The same paste mistake may have hit other doc comments, and those still need a look.